The JSON loading and saving code in DrawController is harder to read than it should be. Callers of the generic ParseJson helper cast its result to a type it already returns. The helper takes a parameter and then copies it into a second local that only renames it. Temporary strings carry meaningless names such as `abc`, and a FileInfo local is named `FI`. This is a cleanup with no change in behaviour: the same files are read, created and written, and the same objects come back. The aim is code that says plainly what it does, so later changes are less error-prone.

Right now ParseJson<T> takes `filename`, assigns it to a local `filepath`, and uses only that local from then on. If the file is missing, it creates the file, serializes an empty List<CurveCanvas> into a string named `abc`, writes that string, and deserializes it back as T. Otherwise it deserializes the file's contents. The two callers, the open-file path and the loader that reads DrawCurve.json under persistentDataPath, both cast the return value to CurveCanvas or List<CurveCanvas>. Since the method already returns T, those casts do nothing. The save routine also puts its serialized output into an `abc` local before WriteAllText.

I will rename the parameter to `filepath` and drop the copy, so the doc comment's param tag needs to change to match. In the creation branch, `abc` becomes `json`. There the string is used twice, once to write and once to deserialize, so it should stay a local. In the save method the string is used once, so I can pass SerializeObject's result straight to WriteAllText. I will remove both casts and rename `FI` to `fileInfo`. Another option would be to make the missing-file branch serialize a default T rather than a List<CurveCanvas>. That changes behaviour, because the open-file caller asks for a single CurveCanvas, so it is out of scope here. I am leaving it exactly as it is.

On edge cases: the `?? new List<CurveCanvas>()` fallback still works without the cast, because the left side is already typed List<CurveCanvas>, which is a reference type, so the null-coalescing stays valid. The try block inside ParseJson still wraps its body and its catch is untouched, so the failure behaviour is the same. Because ParseJson is private and static, any other callers can only be in this class. It is probably worth a quick search for other casts on its results in the rest of the class.

Nothing should behave differently, so a test should confirm equivalence. Loading a missing DrawCurve.json should create the file containing an empty JSON list and produce an empty curveCanvas_list. Loading an existing file should round-trip the CurveCanvas entries. Saving and then loading should give the same list.